Selling from the warehouse screen and entering expenses still have rough edges. A sale of half a kilo at an odd price, with a discount, should round the gross amount before the discount is taken off, the same way the load-sales line works out its totals. The warehouse price box and the expenses amount box should not get stuck once a long number is typed. Commas the box put in must still be removable. I want the warehouse tests to pin both behaviours so they do not drift.

The warehouse test already records a sale, checks that `mojudi` in `JenseAnbar` drops to 60, checks that `lblBaghi` shows 60, and checks the over-stock warning. It does not cover an odd half-kilo sale with a discount. It also never tries the comma behaviour of the price box (`txtGheymat` on the sale form) or of the expenses amount box on `FormKharj`. The order of rounding matters. Half a kilo at 30,001 is 15,000.5. Rounding that first and then taking off 1 should give 14,999. Taking the discount off first gives 14,999.5, which probably rounds differently. So I'll make a second sale inside the existing `btnForush` flow. Then I'll assert the running `gheymatForush` in `HesabAnbar` reaches 1,114,999 rather than only checking that a row exists.

For the boxes, I'll drive `Text` directly, as the rest of this file does, rather than simulating keystrokes. For the price box, I'll set a comma string with a seventh digit tacked on, then the bare digits, and assert the bare digits stay. On `FormKharj` I'll do the same with a ninth digit, then restore "50,000" so the rest of the expenses flow still runs unchanged.

The load-sales form and the shared number box are being checked the same way alongside this. That keeps the rounding rule and the digit limits consistent across screens. A test that only counted rows would miss a one-unit rounding slip, so exact amounts are the point here.